Approving a consent and moving its cases to the destination doctor is not atomic. If anything fails partway, the consent can already be marked approved while some or all of its cases still belong to the source doctor. Approval and the case transfer should succeed or fail together, so that no partly moved state is ever saved.

Right now the approval path sets the consent to status 2 (CST_ID = 2), stamps it, calls Edit and then Commit right away, before any case is looked at. Inside the loop it commits again after adding each ConsentCase row, and once more after setting DOC_Id to DES_DOC_ID and calling Edit on each case. That makes several separate saves. A throw on the fifth case leaves the consent approved, four cases moved with their movement records, and the rest still with the source doctor. The existing comments even describe this failure.

All these edits go through the same _unitOfWork, so I can drop the Commit calls in between and make a single Commit after the loop. Then the status change, the ConsentCase inserts and the doctor reassignments are saved in one go, which is probably one transaction if the unit of work wraps a single context. That still needs a look. I'll update the comments to match. I still need to check what happens when the case list is empty. In that branch nothing would then commit, so the status change may no longer be saved. A test should force a failure during the loop and check that the consent status and every case's DOC_Id are unchanged, and that the success path moves every case and records each movement.